When a formstoff is saved through InsertOrUpdateFormstoffe with a property value whose property (here "E-Modul (sonstige)") already exists in the database but is not yet linked to that formstoff, the service should reuse the stored property. It should not insert a second property row with the same key. Duplicate keys corrupt later lookups by key.

The existing tests cover updating values of properties a formstoff already has, such as Schmelztemperatur and Reibwert. They do not cover the case where the incoming StoffEigenschaftsWert carries a freshly constructed Stoffeigenschaft object whose Key matches one already stored for other materials (the metals) but not for PA12. If the service attaches the value with its navigation object as-is, EF probably treats that Stoffeigenschaft as new and inserts a second row with the same Key. I'd rather resolve the property by Key against the context and link to the tracked entity than trust the Id on the incoming object, because callers build these objects from scratch and the Id is likely unset.

The test should check two things. First, reading PA12 back gives 1400 for "E-Modul (sonstige)". Second, a fresh VelvaTraCfDbContext holds exactly one StoffEigenschaften row with that Key. The second check is the one that fails on a duplicate. The test relies on the seed data having that key already, and the comment in the test should say so.